When a creditor is chosen, the form crashes with an exception in two cases. One is when there is no parameter record for that CNPJ and the competence year. The other is when the date field holds a value that is not a complete, valid date. In both cases the form should skip the fiscal-year check quietly instead of failing.

The handler puts dlCredor.SelectedValue and frmPrincipal.anoCompetencia into the parameter lookup and calls Parametros.Consultar. It then reads dtParametros.Rows[0]["dt_mesReferencia"] directly. An empty result throws an index exception. Next it runs Convert.ToDateTime on mskData.Text, which throws if the masked field is blank or only partly filled. That probably happens often while the user is still typing. Either exception ends the handler before the comparison that disables groupDestino.

I'll return early when the table has no rows, and I'll switch to DateTime.TryParse, returning if the parse fails. Returning early leaves groupDestino in whatever state it already had. I think that is acceptable when there isn't enough data to decide, but I should confirm it is the intended behaviour. Convert.ToInt32 on dt_mesReferencia can still throw if the column is null, and this change does not cover that. Tests should check three things: no parameter row, an incomplete date, and a valid date whose month is before inicioExercicio, which should still disable groupDestino.